The attacker-side timing meter does not reliably appear or activate during the attacker's pre-roll step. The battle-flow checks disagree about which state means the attacker is choosing dice and timing, so offline and online play behave differently. The timing UI should activate consistently whenever the attacker is preparing a roll.

Right now, the timingActive check in WorldGame treats the attacker's pre-roll step as BattleFlowState.Idle. That applies to the online branch, where it also requires !prep.attackerCommitted, and to the offline branch, where it requires battle == null. Elsewhere the code names the same step Intro or ChoosingDice, and the defender's step DefenderTiming or DefenderPreRoll. Because of these mismatches, one part of the code can enter a state that another part never tests for, and the meter stays inactive. I want one attacker pre-roll state, PreRoll, to sit beside DefenderPreRoll. Here that means replacing Idle with PreRoll in both branches and leaving the defender conditions as they are.

Only renaming one side would leave stale comparisons behind. So every reader and writer has to move together: the mode titles, the dice chips, the auto-roll on timeout, and the assignment that sets the flow when it is our turn. A test should check that timingActive is true for the local attacker in PreRoll, both offline and online before commit. It should be false online once prep.attackerCommitted is set, and it should not re-fire the roll once the flow has left PreRoll.